The last level of the third normal group, normalLevels[17], is built without the trailing argument that its sibling levels 14 to 16 all pass as 2. It is the odd one out of its group and may behave differently from its neighbours. It should be configured like the others so the group is consistent.

In the level setup, normalLevels[14] through [16] each pass a sixth argument of 2 to the LevelModel constructor. normalLevels[17] uses the same operandRange1to9 and operationRangePlusMinus but leaves that argument off. It probably falls back to a default, and I would need to check the constructor to know what that default is. Index 17 is the last entry before the "normal 4" block starts at 18, so this looks like a copy slip at the end of the group. Nothing in the code suggests the level was meant to differ.

I will add the missing 2 to match its siblings and leave the operand and operation ranges alone. Other code may depend on this argument, so that needs a look. Tests should play through the normal levels and check that the plus/minus operation range still yields the values 0 and 1. They should also confirm that the shared range configuration is not changed while the levels are played.